Assigning a C# handler for UIPickerViewDataSource callbacks (number of components, rows in component) only stores it on the managed side. The native side never learns about it, so the picker never calls these handlers. Assigned handlers should actually be invoked by the native picker view.

Right now the private setters `_numberOfComponentsInPickerView__handler` and `_pickerView_numberOfRowsInComponent__handler` only write the delegate into their `_ref` backing fields. Nothing tells the native object that a handler exists, so the data source probably never dispatches to managed code. The sibling binding types for the picker view delegate and popover controller delegate have the same gap. I'm closing it there too, so each setter follows one pattern. In each setter I keep the `_ref` assignment and then call the matching native setter. For this file those are `UP_UIPickerViewDataSource_set__numberOfComponentsInPickerView__handler` and its rows counterpart. Each call passes `this.uuid` and `this._HandlerId(value)`.

Calling the native setter right inside the property setter keeps the managed and native state from drifting apart. A separate registration step could be skipped. I still need to check how `_HandlerId` treats a null value, so clearing a handler also unregisters it natively. The extern declarations for these native functions must exist with matching signatures. A test should assign both handlers and confirm the picker's component and row counts come from them.